In the Server Manager, unticking AutoActivate in a database's properties and pressing OK has no effect: the server keeps starting the database automatically, and reopening the properties shows the box ticked again. Whatever the user chooses, the setting always ends up on. The choice made in the dialog should be stored as the user left it, both when it is turned off and when it is turned back on, so that a database can actually be kept from starting on its own. The tests should cover this through the real dialog and the server's stored database list.

The properties dialog for a database row saves through DoSave, which casts DataRow to IDBfDatabaseDetailView and queues a BfdCommandDatabaseEditProperties built from the row's fields. Every field comes from the row except the fourth argument, which is the literal true. The comment above the call even says the fourth argument is always true whatever the row holds. That fourth slot is AutoActivate. So the checkbox is shown and can be edited, but its value never reaches the command, and every OK writes "auto-activate on" back to the server. That is the whole bug: the row holds the right value and the save ignores it.

The fix is to pass row.AutoActivate in that slot. The constructor takes its values by position, so I keep the order exactly as it is and only replace the literal. I also rewrite the comment so it no longer claims the fourth argument is fixed. I keep the warning that reordering silently swaps values, because that risk is still real. I don't want to force the value through some other path, such as a separate command for activation. The edit command already carries the flag, and the constructor's parameter order shows that the setting belongs there.

On the test side, SM9/SM10 (KeysOpenThePropertiesOfEachDatabaseAndAskBeforeADelete) currently answers each properties dialog with Cancel and only records the names. With Cancel nothing is saved, so it can't catch this bug. I'll answer with OK instead. Before OK, the test records the name and the current state of the AutoActivate CheckEdit as "+" or "-". For Sample it flips the box; Archive is the stage-2 dialog and stays untouched. Sample is opened twice, so the sequence gives a round trip. The first time it shows ticked and gets unticked. The second time it must show unticked, which proves the first OK stored false, and it is ticked again. The expected record becomes "Sample+,Archive-,Sample-,". The Archive entry is read before its OK, so it only shows that Archive opens unticked; whether that value survives an OK without being forced back to true, which is exactly what the old literal did, is checked through the stored list.

Next to the recorded texts, I want to check what the server actually persisted. The test loads databases.xml from the directory in ALLALIO_SERVER_DATA and reads each element's Name and AutoStart attributes. It expects "System:true,Sample:true,Archive:false". This pins down three things: Sample ends up back on after the off/on round trip, Archive stays off, and System is unaffected. The dialog count of 4 and the delete confirmation asking about AllDataForSelectedDatabases stay as they are.

I'm also adjusting SM5 (DatabasesMenuOpensADatabaseAfterTheLogOn) to pick Archive from the Databases menu instead of Sample. Archive is the database whose AutoStart is false, so opening it from the menu probably shows that a database that does not start on its own can still be opened as administrator after the log-on. Counting root nodes is too weak for that. Instead the test records the text of the second node in the first TreeView and expects "DatabasePrefix Archive, Administrator", which names both the database and the role.

Edge cases to keep in mind: the test reaches into the dialog through ProgramDomain.Shown to toggle the box as a user would, so the row's binding must pick up the change before OK. I still need to confirm that the CheckEdit commits its value to the row on OK rather than on focus loss. If it doesn't, Sample's second read would still show "+". The cast in DoSave still throws for any non-detail row; that is unchanged and outside this fix.